Two spots in the object extensions hold a value in a local variable that is used only once, right after it is set. One is the plot settings dictionary id used when copying a named plot setting. The other is the object id looked up from a handle string. These one-off locals add noise without helping readability. Inline them so both methods read more directly, and keep behaviour exactly as it is.

When a plot setting name is given, the copy code first stores _dbSource.PlotSettingsDictionaryId in _plotDictId. It then passes that to _tr1.GetObject with ForRead and opens the DBDictionary in a using block. The handle lookup parses _HandleStr as hex into a long and builds a Handle. It calls _db.GetObjectId(false, _Handle, 0), stores the result in _ObjId, and returns it. Neither local is read anywhere else, so I can pass the property straight into GetObject and return the GetObjectId call directly.

Inlining doesn't change the order of evaluation, and the surrounding try/catch still wraps the handle call, so its error path stays the same. The empty-name guard and the existing comments stay where they are. I'd rather not restructure anything further, such as pulling out a helper, because this is purely tidying. Current tests of plot setting copying and handle-to-id conversion should pass unchanged. A check that an unknown handle still gives the same result as now would pin this down.